When a load or batch operation is already running and the user starts another, the form still pops up a new progress message window. The new request is dropped, and the earlier window may never close. A progress window should appear only when work actually starts.

Right now RunMul and BeginWork create a FrmMessage, set its Owner to the form and call Show() before they check backgroundWorker1.IsBusy. If the worker is busy, RunWorkerAsync is skipped, but the new dialog is already on screen. The frmmessage field now points at it, so the earlier dialog is probably orphaned, because completion code most likely closes only whatever frmmessage references. RunMul also overwrites is_oparetetype before that check, so the running job could be reading an operation type it never got.

My fix is to move the dialog creation, and in RunMul the is_oparetetype assignment, inside the !IsBusy branch. I prefer this to closing the old dialog first, because a busy call should change nothing. The same pattern sits in several other forms' BeginWork and RunMul, so I'll change them all the same way. A test should call BeginWork twice quickly and check that only one FrmMessage exists and that it closes on completion.